When a device property's stored value lies outside the numeric box's allowed range, the box shows it clamped to the nearest end, but the property still holds the old out-of-range value. Saving then writes back something other than what the user sees. The property should be saved exactly as displayed.

Today RenderPropertyValue looks up the panel, fills its control, and resets property.IsChanged to false only after that, just before setting IsPropertyRendered to true. For a NumericUpDown, the value parsed from the text is clamped between number.Minimum and number.Maximum before being assigned. When the raw value is out of range, the display and property.Value disagree, and nothing marks the property as needing a save. The fix is to compare number.Value with the parsed d after clamping. If they differ and the property is writable, I set property.Value to the clamped value and flag IsChanged. The cast to int probably matches how these properties store values, though that still needs a look.

Because the reset to false currently happens after the controls are filled, it would wipe out the new flag. So the reset has to move to the top of the method, before the control is populated. Read-only properties stay untouched, since they can never be saved anyway. A test should render a writable property above Maximum and check that Value equals Maximum with IsChanged true, check a value below Minimum the same way, and check that an in-range or read-only property ends with IsChanged false.